In the login update check, the hashtable of local file versions is declared as null and then assigned on the next line. Its name, LoaclFilesHash2, says nothing about what it holds. Tidy this so the code reads clearly. The update check must behave exactly as it does now.

In the branch that loads zips.xml from the brand's temp folder, the code declares LoaclFilesHash2, sets it to null, and on the next line assigns it from GetLoaclFilesVersion(). The null is never read, so the split declaration only adds noise. The "2" suffix also hides what the table holds. The foreach over the "note" child nodes reads it twice: once to check that an entry exists for the node's title, and once to compare its string value with the node's version attribute. I'll declare and initialize it in one statement and call it LoaclFilesVersionHash, so it is clear it maps titles to versions.

I'm keeping the existing "Loacl" spelling so the name matches GetLoaclFilesVersion. Fixing that typo would mean renaming a method that other code probably calls, and that is outside this cleanup. The variable is local, so only those two reads need updating. Behaviour stays the same: the null check and the version comparison are unchanged. Any test should confirm that only mismatched versions are queued for download.